Every time a chart is drawn, whether through either plotting overload or through setChart(plan), a new 3D renderer replaces the one on screen, but the old renderer is never released. Saving a chart image through zdjecieWykres also leaves the screenshot bitmap undisposed. In a session where the user redraws charts many times or saves several images, native graphics resources pile up and memory use keeps growing. Redrawing should release whatever the previous chart held, and saving a picture should not leave its bitmap behind, so long sessions stay stable.

All three drawing paths build a fresh renderer3D and put it in a WindowsFormsHost. They clear MainGrid and add only the new host, so the old renderer is off screen but still alive, and nothing disposes it. The rendr field is meant to track the renderer, but its comment says only the two plotting overloads update it. setChart(plan) never assigns it, so after a plan chart the field points at a renderer that is no longer displayed. Screenshot() in zdjecieWykres returns a Bitmap that is saved and then dropped without being disposed, leaving its GDI resources to the finalizer.

My fix is to dispose the previous renderer in each path, after MainGrid.Children.Clear() and the Add of the new host, so the old control is already out of the visual tree. The rendr null check covers the first draw. For this to work, rendr has to mean "the renderer shown now", so setChart also assigns rendr = renderer3D, and I reword the field comment to match. chrt stays as it is, since setChart builds a local chart and the comment already says chrt keeps the previous chart there. That means a screenshot after setChart still captures the older chart. It is worth a look, but I leave it alone here. The disposal has to come before rendr is reassigned, or it would dispose the new renderer. Old WindowsFormsHost instances also probably hold onto something, but I keep the change limited to the renderer and the bitmap.

For the screenshot, a using block around the bitmap from chrt.Screenshot() releases it right after Save. Tests should cover these cases: repeated draws through all three paths keep handle and memory counts flat; the chart on screen still renders after earlier renderers are disposed; and saving several images in a row works and writes valid files.